The layout code for the account data-collection panel keeps a local variable called `columnCount` that does not hold a count of columns. It holds the pixel width of the widest label. That width is used to size every label, to work out how many label-editor pairs fit in a row, and to set the width of every even-indexed table column. The misleading name has already needed an explanatory comment, and it invites mistakes whenever someone touches the layout. The variable's name should say what it holds, and runtime behaviour should stay exactly the same.

Right now `columnCount` starts at 0. While the labels are built, each label's text is measured with `MeasureString`, and the variable keeps the largest width seen. After the loop, every label in `listLabels` is set to that width. `elementsPerRow` is computed as the floor of `pnlAccountDC.Width` divided by `panelWidth + columnCount`, with a minimum of 1. Even-indexed entries in `ColumnStyles` get that width, and odd-indexed ones get `panelWidth`. The only problem is the name. A reader seeing `panelWidth + columnCount` would reasonably think a count is being added to pixels. The existing comment above the measurement admits the name is wrong, which is a sign the name itself should change.

I'm renaming it to `maxLabelWidth` and updating every use: the comparison and assignment in the measurement loop, the label-resizing loop, the `elementsPerRow` expression, and the column-style ternary. I'll also update the two comments that mention it. The first no longer needs to explain that it isn't a count, so it only describes the value. The worked example in the row comment (700-pixel panel, label width 120, panelWidth 180, two pairs per row) stays as it is apart from the name. I'm not changing the arithmetic or the `Math.Max(1, …)` floor. Leaving the variable alone and just expanding the comment would keep the trap in place, and pulling the computation into a helper would be more change than a naming problem calls for.

Since the variable is local, nothing outside this method can refer to it. I still need to search the method for any other occurrence I might miss, because a leftover `columnCount` would either fail to compile or, if another variable with that name exists in scope, quietly change behaviour. A test, if one is practical for this form, should confirm that label widths, the number of pairs per row and the table column widths come out the same as before for a given set of controls and panel width.